The GA signals block's conversion code for old strategy data keeps results it never reads. The success flag returned by ConvertToOT2006 goes into a local that is never checked, and the iteration-count lookups store their return value in bResult for nothing. This makes the upgrade path look as if it handles failures when it does not, and it clutters the build with unused-value warnings. The code should say honestly what it does, and conversion behaviour must stay the same.

In ConvertFrom2005R3to2006R1 the routine declares bOK only to take the Boolean from ConvertToOT2006. After that it calls moGeneticAlgorithm.DeleteSamples and sets mbDataCollectionComplete to False without ever looking at bOK. The code that adds the IterationsLong and IterationsShort columns is similar. When the matching _Info-L or _Info-S table exists, it calls oNewGA.GetNoOfIterations and assigns the result to bResult. The value that matters is nIterations, which is probably passed ByRef. When the info table is missing, nIterations is set to 0. Nothing branches on bOK or bResult in these spots, so they are dead stores. I will call both functions as plain statements and drop the bOK declaration.

I am not adding a check on the returned flags. That would change how old strategies convert, and the task is only to stop pretending. bResult may still be read or assigned elsewhere in the method, so I need to look before removing its declaration. If nothing else uses it, it can go too. Otherwise it stays. This work fits with the other block and form updates to the current enum and type names, so the project should build cleanly as a whole. A test would convert a 2005R3 strategy with and without the long and short info tables. It should check that the genes table gains both columns, filled from GetNoOfIterations or with 0. It should also check that the samples are deleted and data collection is marked incomplete, just as before.